The owner-drawn paint code for the logo and the animated image uses anonymous rectangle names like rect1, rect2 and rect3. This makes it hard to tell the source image bounds from the clip circle and from the destination area. We want names that say what each rectangle is for, so future layout tweaks don't mix them up. The drawing itself must stay pixel-for-pixel the same.

In the logo paint handler, three rectangles do different jobs. rect1 covers the whole source image. rect2 is the 74 px circle at (28,10), used both for the clip path arc and for the 11 px border arc. rect3 is the 64 px inset destination for the image. The existing comment already explains circle versus inset logo, but the names don't carry that meaning, so DrawImage(img, rect3, rect1, ...) and DrawArc(pen, rect2, ...) read as guesswork. I'll rename them to rectImage, rectCircle and rectLogo and keep every coordinate, angle and call order as they are. Renaming beats adding more comments, because the name shows up at each use site.

The same cleanup goes into the animated-frame painter, where rect1 and rect2 become rectFrame and rectDraw, and into the recommend-strip background, which folds the single-use x1 and y1 locals into the Rectangle constructor. Behaviour doesn't change, so there is nothing new to test. At most, a screenshot comparison of the logo circle, its border ring and the strip below the recommend grid should match the current output exactly.